The line-loss options form (FrmLineLossOption) is hard to maintain because its controls and state flags have meaningless names such as yJn4Z8eXc6, vI13KiWRSL or B6Q4iShmYY. Nobody can tell which text box holds the average voltage, which list view shows the transformers, or what a flag stands for without tracing the designer code. The form should keep working exactly as it does now, but every control, tab page and flag should have a name that says what it is. The UI tests that look these fields up by name must keep passing.

FrmLineLossOption is a partial class. The fill methods live in this part, the calculate handler in another, and the control declarations in the designer file. Right now FillGridTransformer writes to yJn4Z8eXc6 and flips vI13KiWRSL to false when a TieLoss or TongLoss is 0. FillGridLine does the same with WYP4zW81e3 and T4p3s9Tk0I when Resistance is 0. The 24-hour degree list y6J4N8sIOL drives Xpi3G0TXXj. FillVarParameter copies the stored VarParameterInfo into nine NumEdit boxes. The form-load code removes either z8x4Lg6bRN or Llg47IPuXB from ofH4knMZSx, depending on IsPJDL. None of these names says anything, so every reading has to go back to the designer to learn what is what.

I'll derive the names from what the code does with each member. The flags become isTransformerLossSet, isLineResistanceSet and isElectDegreeSet. In the other partial, ma63xq4D9y becomes isInputComplete, because it holds the result of CheckInput. The list views become lvTransformer, lvLine, lvElectDegree and lvHistory. The label becomes lblVisioName. The tab control and pages become tabControl, tabPagePJDL and tabPageJFG, matching the IsPJDL branch that removes them. The text boxes are the tricky part. There are two parallel sets, one for each tab. The designer pairs them with lblJfg* and plain lbl* labels, so the JFG set gets the txtJfg prefix (daily elect degree, daily no-elect degree, average voltage). The PJDL set gets txtDailyElectDegree, txtDailyNoElectDegree, txtAverageVoltage, txtAverageCurrent, txtMaxCurrent and txtMinCurrent. I have to keep the mapping exact. FillVarParameter writes DailyElectDegree into both d8C4ME691L and mny4KXNWeV, and the average-voltage defaulting touches B6Q4iShmYY and H0m4g7cEHv. Swapping any pair would silently break CheckInput or the calculation.

I'm doing a pure rename rather than reorganising the form. The behaviour is covered by UI tests, and mixing in logic changes would make regressions hard to spot. The one extra touch is small. The cast to VarParameterInfo on GetVarParameter's result is redundant, because the tests already read MaxCurrentValue straight off parameters.GetVarParameter(visioID). So I can drop the cast and let var infer the type. In the calculate partial, the using aliases for Application, MessageBox and ListView look unused once the names are clear, though that file probably still needs a quick look to confirm it.

The main risk is that the tests reach into the form by reflection with string names, through UiTest.Field and UiTest.Call. The compiler will not catch a stale string there. Every field name the tests use has to be updated in the same step, and the designer's declarations and InitializeComponent must use the new names too. The delete handler that the history test calls by name also needs to match whatever the form exposes. The test probably has to call btnDelete_Click rather than BindEvent, and I should check that method name.

Beyond the three files I've looked at, the remaining references still need a look. That means any other partial of the form, and the designer's property assignments, event wiring and Controls.Add calls further down. Anything still using an old identifier will either fail to compile, which is fine, or, in reflection code, fail only at run time.

The existing tests are the right pin. The JFG run must still omit the PJDL tab and give 14.7225 from voltage 10 and degrees 2880 and 2160. The PJDL run must give 19.6176 and persist MaxCurrentValue 16. The edit tests must find lvLine, lvTransformer and lvElectDegree. The history test must find lvHistory, see "线损图" in lblVisioName, and delete down to the single record with loss 8. If all of these pass under the new names, the rename has preserved behaviour.